A task bar cannot hold two copies of the same task. Dropping a task that is already in the bar throws. When a layout is loaded from XML, any task whose ID is already present fails to add and is only logged as an error. Users expect to drop or load a task again and get a second, working copy. The bar should accept a task whose ID it already holds, keep the existing task unchanged, and show the new one as a separate entry.

Every path that adds a task ends by calling `_tasks.Add(newTask.ID, newTask)`. `_tasks` is a sorted list keyed by task ID, so a duplicate ID throws. During XML loading that exception lands in the catch that formats `ErrorAddingTaskFromXmlFormat` and writes it to the event log, so the task is skipped. A dropped `TaskDragContainer` goes through the factory and then AddTask, so it throws. In the insert-at-index overload and in the group-view path in the other file, the new bar item is already in the group before the Add, so a duplicate key also leaves an orphaned item behind.

I'm not going to reject the duplicate or reuse the existing entry. Instead, just before each `_tasks.Add`, I check `_tasks.Contains(newTask.ID)` and, if it is already there, give the incoming task a fresh `Guid.NewGuid().ToString()` through its `ITaskReference` ID setter. That keeps IDs unique across the bar, which the rest of the code relies on, and lets copies exist. The check has to be in all three places: both AddTask overloads here and the group-view add in the other file. The comments in the XML catch and the drag-drop handler also need updating, since duplicate IDs no longer throw. A null ID still throws, now from `_tasks.Contains` before `SortedList.Add` is reached.

There are edge cases to look into. In the insert overload, `NewBarItem` is built before the ID changes. I need to check whether the bar item copies the ID or only references the task object. Changing the ID also mutates the caller's object, which matters if the caller keeps it. Tests should cover adding the same task twice, dropping a task the bar already holds, and loading XML with repeated IDs. Each case should end with two entries with distinct IDs, the original ID unchanged, and no error logged.